The size-based log purge in the RocksDB storage misjudges which database files hold the oldest data when a file contains entries from several sensors. Keys sort by sensor before time, so a file's smallest and largest keys can belong to different sensors, and the time range read from them is wrong. The purge can then pick a cutoff that fails to bring the log database under its size limit, or that deletes a sensor's recent days. The purge should get the storage within its configured limit while keeping the newest data of every sensor. It needs tests covering several sensors.

Today the purge walks the SST file metadata. For each file it reads the timestamps from the smallest and largest keys and records the min and max of the two as the file's time range. It sorts the files by that minimum and counts them until it has covered currentSize minus maxSizeBytes. Then it deletes data older than the end of the last file counted. This works when a file holds a single series. With several series the two boundary keys belong to different sensors, or different collection prefixes. Their timestamps are then just two arbitrary points and say little about what the file really spans. A file holding sensor A's days 1 to 12 and one day of sensor B could report a range that misses day 12 entirely, or that excludes the old days. The cutoff then either removes too little, leaving the database over its limit, or cuts into newer data than intended.

The fix has two parts. First, I want the true time range of each file. Between the smallest and largest key, I visit each series once. I take its first timestamp at the seek position, then jump with SeekForPrev to the series' last key and take that timestamp as a candidate maximum. After that I seek past the series entirely. The end of a series is the key up to and including its last ':' with that byte incremented to ';', which sorts after every key in the series. The backward seek must be clamped to largestKey, so that a series running past the file does not pull in timestamps from a later file. This costs a few seeks per series rather than a scan of every entry, so files with many entries per sensor stay cheap. I still merge in the boundary-key ticks as the starting min and max.

Second, the sort order has to change. The cutoff is the end of the last counted file, so the files should be ordered by maxTicks. That way every counted file lies entirely before the cutoff and is actually removed. Sorting by minTicks could count a file that starts early but ends late and push the cutoff far forward. It could also count a file that is not removed in full.

Edge cases. The iterator reads the live database, not just one file, so a series can interleave with keys held in other files. Min and max then come from the whole key range, which is the conservative choice. A key without ':' gives LastIndexOf of -1, an empty slice, and a failing increment. I believe all log keys carry the separator, but that is worth checking against how keys are built. I should also check that CompareKeys matches RocksDB's bytewise ordering.

Tests should create a fresh RocksDbStorage and insert per-sensor daily batches of incompressible messages. The data goes into two separate files, with sizes measured after each file, and the purge runs against a limit derived from the total size. One case mixes sensors A and B in the older file and halves the size; the result must be under the limit. Another case trims just 100,000 bytes and asserts that sensor A's day 12 still holds all 50 entries. That pins down that the newest data is kept. CloseDatabase must run between cases and in finally.